When a late-bound call by name fails, for example because the member does not exist or the parameter count is wrong, the ComException's message should read as the HRESULT in hex followed by the system's text for that error, such as "0x80020006: Unknown name.". That way users can tell at a glance what went wrong.

I am adding a test on ComObject("ADOCE.Connection.3.1") that pins down two failure paths of Invoke by name. Asking for a name the object does not know should give DISP_E_UNKNOWNNAME. Calling Close with one argument should give DISP_E_BADPARAMCOUNT. The test fixes the exact message format: uppercase hex with the "0x" prefix, eight digits, a colon and a space, then the system message with its trailing period kept. The name-lookup failure probably happens in GetIDsOfNames and the count failure in Invoke, so the test checks that both paths build the message the same way.

The message formatting in the exception code probably needs to change too. It should take the system text for the HRESULT, the way FormatMessage does, strip the trailing CR/LF, and put the hex code in front. The current formatting of ComException still needs a look. The text depends on the system language, so the test assumes English system messages.